The machine-upgrade popup and the new-material-unlock popup code in FactorySceneUI is hard to read. Its local variables have cryptic or misspelled names. Some misdescribe what they hold, such as a "DatetTime" name for a duration in seconds and a "next next" name for what is really the difference between the next and current duration. Others are two-letter names for a skin or a panel transform. I want these locals renamed so each name says what the value is, with no change at all to what the popups display, play or toggle. Whoever next touches this UI should be able to follow it without guessing.

The upgrade popup method gets a duration from factoryMachine.GetCurrentDuration() and stores it in currentDatetTime. The name is misspelled, and it suggests a DateTime when the value is a number formatted with "0.0s" and compared against 1. The next local, nextNextDatetTime, holds GetNextDuration() minus the current duration. That is the change in duration, not a "next next" time. The revenue pair next to them already uses clearer naming (currentRevenue, nextRevenue), so the duration pair stands out as the confusing one.

Further down, the skin block uses cs and ns for the skeleton's current skin name and the machine's skin name. The sound and the new-skin effect only fire when firstShow is false and those two differ, so the names matter for following that condition. The title loop uses hg for the popup's first child, and the material-unlock method uses tt for the unlock panel's first child. I'll rename these to currentDuration, durationChange, currentSkin, newSkin, and panel in both places.

I considered also renaming nextRevenue, which likewise holds a difference rather than the next value. I'll leave it for now to keep this focused on the obviously broken names; it is a reasonable follow-up.

Both methods can use the name panel because it is a local in separate methods, so there is no conflict. I still need to check that neither method already declares a local or parameter called panel, and that the class has no field with that name that the new local would shadow. If the class does have such a field, the code still compiles, but a reader could mistake which one is meant. The same check applies to currentSkin, newSkin, currentDuration and durationChange inside their enclosing scopes. The loop variable t in the unlock method can stay; it is short-lived and obvious.

Every use of each old name has to change together. Missing one would either fail to compile or, worse, bind to some outer identifier with the same name. That includes the ToString calls, the > 1 check that decides between the next-speed text and the MAX state, the SetSkin call, the skin comparison, both Find("Title"...) calls, the Find("Material"...) call and the final Find("Text") call. The comment about MAX showing at 1 s or less stays accurate as it is. Nothing outside this file refers to these locals, so no other file changes.

There is no behavior to test beyond "unchanged". The check is to open the upgrade popup for machines above and at 1 second and confirm the current and next speed text match before and after. I'd also upgrade across a skin boundary to confirm the skin sound and effect still fire only when the skin actually changes and not on first show. Opening the material unlock popup should show the right Material child and the correct replaced text, such as "Flower" for material 8.